The J28 fairytale ride tests cover only the spell book, which a touch opens to gate the cauldron and send the fly book off. Nothing checks the throne. The wanted behaviour is this: when a pet is dropped on the throne, the magic mirror fades its face fully in, the sunray effect plays, and the "FairyTailRide_Throne_GloriousRejoice" sound plays, while the guards stay in place. When the pet is taken off, all of that stops and the face is hidden. A test should hold this in place so later work on the ride cannot quietly break the throne, mirror or guards.

The fairytale ride test class checks the spell book flow, ending with the fly book standing still after it is stopped. The throne seat area is untested, along with the things it drives: the magic mirror's face renderer, the sunray effect, the rejoice sound and the guards. I want a test that drives the throne the way a player would. That means dragging a cat onto it with a real drag, not calling the possession methods directly, so the area's collider, layer and attach logic are all exercised.

The mirror and guard have to be built inside Engine.Build. Their Awake probably reads faceRenderer, fadeTime and movePosition, so those fields must be set before Awake runs, just as a scene loads them. The throne itself can be made directly, and its references set afterwards, before Initialize. It needs a BoxCollider2D on PetsKit.AreaLayer so a drop over it registers. The guard's movePosition points at a child transform. The mirror needs the DRATEREX.Town.Mall namespace, which the pet resort tests also pull in for their pools, so I add that using.

The edge cases are about state at each step. Before any drop, after one frame, the mirror face must be disabled. A mirror that starts visible would be the bug to catch. After the drop and a second of running, which is well past the 0.2 second fade, the pet is in PossessedObjects. IsShowingFace is true, the face is enabled, and its alpha has reached 1, checked to three decimal places. The sunray is playing, the kit reports the rejoice clip playing, and guard.IsMoved is still false. The guards should not march just because a pet sits down. What does move them probably needs a look in FairytaleRideGuard, but this test only pins that sitting alone does not.

Then the pet is dragged off to a point clear of the throne's 2 by 2 collider and the clock runs another second. Every one of those effects must be reversed: no possession, the face not shown and disabled, the sunray stopped, the sound no longer playing. Checking the fade-in and teardown together in one test catches the common slip where the leave path forgets to stop an effect or disable the renderer.